When the superscript/subscript offset toggle is used on a selection in the rich text editors, the selection does not reliably stay where it was. The toggle should apply to exactly the text the user selected, and leave that same text selected afterwards.

To read the first character's font, RtfSelectionOffsetToggle shrinks the selection by setting SelectionLength to at most 1, reads SelectionFont, and then sets SelectionLength back. It never reads or restores SelectionStart. It assumes that changing SelectionLength leaves the start alone. That assumption probably fails in some cases, such as a selection made backwards or the RichTextBox implementation under Mono. If it fails, the font probe reads the wrong character, and the offset and shrink then act on a shifted range.

I plan to capture SelectionStart together with SelectionLength. Both the probe and the restore will call rtb.Select(start, length), which sets both ends explicitly instead of relying on how a single property setter behaves. One side effect is that Select always produces a forward selection, so a backward selection's anchor direction may not survive. A caret with no selection stays as it is, since Math.Min(1, 0) is 0 and the probe reads the caret's font. A test should make a selection, including a backwards one, toggle twice, and check that SelectionStart and SelectionLength match the originals and that the first character's font was the one read.